The account-deactivated e-mail does not read the same on both layouts. When neither AppSettings flag is set, the 704px table opens with "Thank you for registering with" the institution name. That line is wrong for someone whose account has just been deactivated, and the user is never addressed by name. When either flag is set, the 900px table greets the user by first and last name. The narrow layout should open with the same personal greeting, so every deactivated user gets a correct, personal opening whatever the configuration.

Right now ExecuteAsync reads the two flags, dorteno and raltevex, from AppSettings. It resolves the resource from Model.Resource or from StringResourceService, and localizes systemsettings.Value.Name into institute. If either flag is true, it writes the 900px table that greets the user by name. Otherwise it writes the 704px table, whose greeting is string.Format over the localized "Thank you for registering with {0}" with institute. That is a registration message copied into a deactivation mail. The inactive-contact-us template has the same flaw, and it also hardcodes "Institution Name Variable" in its sentence, so I am fixing those alongside.

In the narrow branch I plan to format the localized "Dear {0} {1}," with Model.FirstName and Model.LastName. Both branches would then share the greeting and differ only in width. One alternative is to keep the institution name by prefixing it to a new greeting. That keeps a phrase the mail no longer needs, and it adds another translation key. Reusing the existing "Dear {0} {1}," key means translations stay aligned with the wide layout. After the change institute is still computed but nothing in this mail displays it. I will leave the computation in place and correct the comments, including the header and the branch example, so they stop claiming it appears in the 704px greeting.

Null first or last names would format as empty strings, so the greeting may end up with a double space. That is acceptable. The template test should require "Dear Ada Lovelace," for SendUserDeactivated with both flags false, alongside the deactivation sentence. That pins the unflagged branch to the name greeting.